In the client financial overview table cells, three things look wrong. The custom reorder icon never replaces UIKit's default reorder control. The dashed border around the cell content does not appear. After a row is dragged and dropped, the cell stays solid black instead of going back to its normal transparent look. All three should behave as designed: custom icon, dashed border, and a transparent background after a drag.

The AddSubview override only swaps in the custom image when the added view's type name equals ReorderControlClassName, "UITableViewCellReorderControl". It compares against GetType().FullName. That is the managed type name, and for a private UIKit class it is probably a generic binding type, so the check never passes and _replacedImageView stays null. The table view extension has the same problem with GetType().Name. Both checks should compare the native Objective-C class name through view.Class.Name, and the comments should say "native class name". UIKit can still rename the private class, which the extension's doc comment already warns about.

In DraggingEnded, the background is set to black at DefaultViewAlpha, which the comment calls full alpha. That leaves the cell opaque black, so it should go back to alpha 0 to match StyleViews. CreateBorder builds and styles a CAShapeLayer but never attaches it to anything, so nothing is drawn. I will add it to Container.Layer. Because CreateBorder may run more than once, for example on reuse, I will first remove any previous Border from its superlayer so dashed layers do not stack up. I still need to check that Container exists whenever CreateBorder is called. Tests should confirm three things: a view whose native class is the reorder control gets replaced exactly once; the background alpha is 0 after a drag ends; and Container's layer holds a single border sublayer after repeated calls to CreateBorder.